The shared test helper for profile and member card tests mixes two concerns: registering and verifying users through the routes, and seeding the dedicated test application (app 264) with its survey questions and answers directly in the database. A new member card and survey test suite needs that seeded app, and it should be able to keep the seeding next to itself without duplicating it or changing how existing tests reach it. Tests should keep calling the app id and seeding routine by their current names.

Right now ProfileUsers is one static class holding Register, UserRow and the app seeding: the App constant (264) and EnsureApp, which adds an ApplicationConfig row plus three UserSurveyQuestion rows (two active, one inactive) and three UserSurveyAnswer rows, and returns early if the app already exists. The seeding has to be done through the database because no route creates applications or survey questions. The new MemberCardSurveyTests rely on that seed heavily, reading BgUrlForDigitalMemberCard and exercising survey questions, so the seed belongs alongside those tests.

I'll make ProfileUsers partial and move App and EnsureApp, unchanged, into a partial declaration at the top of the new test file. Callers still write ProfileUsers.App and ProfileUsers.EnsureApp, so the existing profile tests need no edits; MemberCardSurveyTests just aliases App to ProfileUsers.App. A separate seeding class would force renaming every existing call site, and copying the seed into the new file would let two definitions of app 264 drift apart. Both partial parts must share the namespace Auth.API.Tests and the static modifier, and the new file needs its own Auth.API.Models using for the entity types.

The seeding body stays byte-for-byte the same: same ids 2641–2643, same answers all tied to question 2641, same idempotent Any check, so reruns against a shared database don't collide on keys. Tests should confirm the profile tests still build and pass, and that the member card tests see app 264 seeded once, with only the two active questions surfacing in survey results.